Every monster brain has to cast the AbilityIndex value to int whenever it asks the action pool for an ability, as in actionPool.GetAction((int) AbilityIndex.TASTE). Across the Karakasa, Kamaitachi, Karasu Tengu, Kitsune, Hanya and Ittan Momen brains this is noisy and easy to get wrong. Nothing stops a caller from passing some unrelated integer, and the enum's intent is lost at the call site. I want brains to be able to look up an ability in the pool directly by its AbilityIndex. The monsters' behaviour must stay exactly the same.

Today each brain picks its move by asking the pool for an action and casting the result to the concrete animated type. Examples are TasteAnimated, GlideAnimated, KaitenAnimated and UmbrellaShapeAnimated in the Karakasa brain. Every one of those lookups converts the AbilityIndex member to int by hand first. The brain's logic is sound. The friction comes from the lookup signature, which takes a raw integer even though callers always hold an AbilityIndex. The cast adds clutter to an already long condition chain. It also means the compiler would accept any int, not just a real ability.

My approach is to let the action pool accept an AbilityIndex directly. Then every call site drops the cast and reads GetAction(AbilityIndex.X). Adding a helper in MonsterBrain would not help, because the pool is the thing being queried. Changing the enum's type would not help either. The cleanest choice is an overload on the pool that takes the enum and forwards its integer value to the existing lookup. That keeps any other int-based callers working. I still need to check whether anything outside the brains uses the int form before I decide whether to remove it later.

For the Karakasa brain, I only change how the lookups are written. The order of checks stays as it is: taste, then glide, then kaiten, then umbrella shape when not UMBRELLIZED, and umbrella shape again in GetBeginAmbushAction. The conditions keep their current form, including distance == 1 for taste and distance < 2f for kaiten. The casts to the concrete animated types remain. The brains still depend on the pool storing each ability at the position matching its enum value. That depends on the forwarding being a straight integer conversion, so I'll keep it that way and add no reordering or remapping.

This same edit applies to the Kamaitachi, Karasu Tengu, Kitsune, Hanya and Ittan Momen brains, and to any other brain that does the same cast. A test should build a pool for one monster and assert two things. First, the enum lookup returns the same action object as the int lookup for each ability it holds. Second, a brain's chosen action for a fixed setup is unchanged.